The event aggregator exposes an event for opening the default strategy under a misspelled name, "OpenStrategyDeafultClicked". Anyone subscribing to it has to reproduce the typo, which is confusing and easy to get wrong. The event should be spelled correctly as "OpenStrategyDefaultClicked", and every subscriber should keep working under the corrected name.

Right now this composition class subscribes and unsubscribes its handler EventAggregator_OpenStrategyDeafultClicked through _eventAggregator.OpenStrategyDeafultClicked. The subscription sits in one try block and the unsubscription in another. The event name itself carries the typo. Once I rename the event on the aggregator, both the += and -= sites here stop compiling unless I update them too. I have to change them together, or the class would not compile.

I'm limiting the rename to the public event name. The private handler keeps its misspelled name for now, because it is internal to this class and renaming it isn't needed for the fix. That could be tidied up later. The aggregator interface and implementation are probably in other files, along with whatever raises the event and possibly other subscribers, and those still need a look. The compiler should catch any reference I miss. A test only needs to confirm that raising the renamed event still reaches the handler and that no handler is left attached after unsubscription.